When a Shutdown or screen-standby command carries a wake-up date that cannot be parsed, the client logs a fatal "Prikaz neprovadim" (command not executed) message but then carries on processing the command anyway. That contradicts the log and can act on a bad schedule. Separately, a dynamic-content command's playLength value fails to parse on machines whose regional settings use a comma as the decimal separator. Both commands should behave reliably regardless of locale.

In the shutdown and screen-standby handlers, the wake-up date parse sits in a try/catch. The catch only logs a Fatal message saying the command will not be executed. Execution then falls through to whatever follows in the handler, so the message is false. The fix is to stop in the catch. Each handler has already loaded a task module (taskModuleShutdown and taskModuleScreenStandby), so before returning I call Unload() on the module for that handler. Otherwise the loaded module would be left dangling. I still need to check that Unload is valid at that point in each handler and that nothing later depended on the catch falling through.

In ProcessIncomingCommand_DynamicContent, Double.Parse(command.Params["playLength"]) uses the current culture. A value like "12.5" then misparses or throws on a Czech-locale machine, so I pass CultureInfo.InvariantCulture. I assume the server sends a dot-decimal string, which is probably true. The file may need a System.Globalization using if it isn't already there.

Tests should cover two things. A malformed wake-up date must not trigger shutdown or standby, and the module must be unloaded. A playLength of "12.5" must parse to 12.5 seconds under a comma-decimal culture.